When several dongles are assigned access policies that are equal but are separate objects, only one copy is written, yet each assignment keeps its own id. Some dongles then point at a policy id that was never written. Every assignment of an equal policy should carry the written policy's id.

Today AssignUniqueIdToAccessPolicies runs a lazy Distinct over accessPolicyAssignments.Values with AccessPolicyEqualityComparer. It gives a fresh Guid only to the one representative of each group, when that policy's CanModifyPolicy is true, and returns that sequence as the set to write. Any other instance that compares equal keeps its old Id, so its assignment refers to nothing that was written. The fix also depends on the policy hash being consistent with Equals. It currently hashes Name, which Equals ignores, and hashes the talk group and unit id lists by reference. So Distinct probably fails to merge equal policies at all. That hash is being corrected alongside this change.

I'm materialising the distinct set with ToList. That keeps the Guids stable and lets me look up each group's representative. I then copy the representative's Id onto every modifiable assignment that compares equal to it. I'm not rewriting all ids in one pass, because representatives need one Guid each that the others then share. First always finds a match, since every value came from the same collection. Policies that cannot be modified keep their ids. A test should assign equal but separate policy instances to two dongles, and check that one policy is returned and that both assignments end up with its id.